The Chart tile-drawing code no longer builds against the current GenDrawing and GeoView APIs. The canvas pixel-format name it uses has been renamed, and the bounding-box-to-pixel conversion now returns its rectangle as an output parameter. Update Chart so it compiles again and renders tiles as before.

Today DrawLoadedTiles creates its canvas with GenBitmap.FromSize and GenPixelFormat.RGB. It then converts each tile's bounding box with _GeoView.PosToPixel, passing the rectangle by ref. The drawing library now names its 24-bit format RGB24, and the companion format used elsewhere is now RGBA32 instead of FORMAT32. PosToPixel now takes its rectangle as an out parameter. Both call sites therefore break. The sibling class Chart2 has the same two calls and ChartLayer2 has the PosToPixel call, and they get the same edits, so the tile code stays consistent.

The fix is a mechanical rename only. RGB24 keeps the three-channel canvas; I am not switching to RGBA32, because the tile canvas never needed alpha. With out, the Rectangle2DF rect = new() initialiser becomes redundant, but it is harmless, so I leave it. The pixel-truncation logic after the conversion is untouched. A rendering test should check that the canvas is 24-bit RGB at CanvasSize and that tile rectangles still land on the same whole-pixel edges.